The full components code that reads and writes a component's kind needs to keep building now that more workspace functions and tests are being brought into the project. The short name of the component-kind helper probably no longer resolves unambiguously to the intended helper. The kind must still read and store exactly as it does today, so that components behave the same in every variant.

Today the getter returns the native component kind when native fields are in use. Otherwise it parses the SysParamComponentKind parameter through RT_WorkspaceHelpers.TComponentKindHelper.ParseFromStringDef, so an absent or unparseable value reads as eComponentKind_Standard. The setter mirrors this. It writes natively, or calls InternalSetOrRemoveParameter with the kind's string and the Standard string as the default, so Standard is left unstored. The helper is named only by its short name, RT_WorkspaceHelpers. Workspace code is being added under the RT_Workspace namespace next to the Melnotro namespaces, so that short name probably no longer binds to the one helper I mean. I still need to confirm which other declaration it collides with.

Renaming or reorganising the namespaces would ripple through other files. Adding a using alias would hide which helper is meant. The smallest fix is to qualify the helper in full as Melnotro.Edp.Interfaces.RT_WorkspaceHelpers at these call sites. That changes resolution only and leaves the parse default and the remove-when-Standard logic alone. I should search the rest of the project for other short references to RT_WorkspaceHelpers that may hit the same ambiguity. A test should check three things in the parameter-backed path: a missing kind reads as Standard, a round trip keeps a non-standard kind, and setting Standard removes the parameter.